The user controls no longer build. Several files import `dradeLio.Controls.PopupMenuForm` as if it were a namespace, and the remove-menu setup names `DestroyAssetMenuPanel` by a fully qualified path that does not resolve. The project needs to compile again without changing how the remove menu behaves.

When the remove menu is opened, this control appends the "Remove" resource to `menuTitle`, hides `menuTable`, creates a `DestroyAssetMenuPanel`, hooks its `DestroyAssetButtonClicked` event to `OnDestroyTempPictureFileAssetButtonClicked`, and adds the panel to `menuPanel`. The panel is named as `dradeLio.DestroyAssetMenuPanel`. That path probably no longer matches where the type lives, perhaps nested inside `PopupMenuForm`. Sibling files also use a plain `using` on `PopupMenuForm`, which is a class, so that directive cannot compile. In those files I am switching to `using static` so the nested members come into scope.

Here I will drop the `dradeLio.` prefix on both the variable's declared type and the event-handler delegate type, so the name resolves through the file's imports. I could spell out the full nested path instead, but that is verbose and breaks again if the type moves. I still need to check that this file's imports bring `DestroyAssetMenuPanel` into scope, and that no other type with the same short name makes it ambiguous. To verify, the project must build, and opening the remove menu should still show the panel and send button clicks to the same handler.